The invite button in a room does nothing useful yet. Pressing it should share a one-line invitation that a friend can act on. The line should give the room number, the round count, the pile and hu rules, the seated players, and how many seats are still empty. Each press should add its own line, so inviting from a second room does not lose the first.

There is a second problem. After a room is dismissed by everyone's vote, the creator can start a new room and find it covered by the old game's result panel. The new room should open straight onto its table.

Today the room test only checks that btnInvit exists on Game.psd next to txtRound, txtType and txtOverType. I want the test to click it and read what was shared. The share text should land in share.txt under the client's DataFolder, one line per invite, in the form "room <id> 16局 无垛自摸 不强制胡牌 [Pia]  一缺二". That means room number, rounds, pile rule, hu rule, bracketed player names, then the seats-missing phrase. Only the start of each line, and the hu rule, players and seats-missing phrase of the second, are pinned, so anything else can change freely.

The test then leaves the room and makes a second one with togRound8, togTypeF and togTypeHuShi. Its line must start "room <second id> 8局 翻垛". This shows the text comes from each room's own settings and not from defaults. It also shows a second share appends a line rather than overwriting the first. One edge case: the forced-hu label is a suffix of "不强制胡牌". So I check for " 强制胡牌 [Pia]" with its leading space; a bare substring match would pass even if the rule were wrong. The room id is read from txtRoomId "游戏号:" to build the expected line.

For the dismissal test, all three players already agree and return to MainEnter. After that I have the creator make a new room and wait a moment. The test then asserts that no GameResult.psd is showing and that Game.psd shows Sam's name. My guess is that a late settlement or result message from the dismissed game is still being handled and pops its panel over the fresh room. That result state probably needs clearing, or ignoring once the room has gone. I still need to find where the result panel is opened to confirm this. The short wait matters because a late panel may only appear after the new table does.